The METAR proxy ignores its MostRecent setting: the request never asks the server for only the latest report, so a query over a 48-hour window returns many observations. Setting MostRecent should return just the newest one, as callers expect.

When the METAR proxy builds its request string, it appends the station codes. It adds mostRecentForEachStation when that flag is set. Nothing is sent for MostRecent, so a caller who sets MostRecent but not MostRecentForEachStation gets every report in the HoursBefore window. I will append &mostRecent=true when the flag is true, next to the per-station flag, and send nothing when it is false so the default query stays the same. If both flags are set, both parameters go out and the server decides. The TAF proxy has the same gap and needs the same fix.

The completion handler's comment says a deserialization failure throws out of the callback. That may no longer be true. If the serializer now returns null on an unreadable reply, which I still need to check, the comment should say subscribers get a null MetarResponse, and subscribers have to handle null. A test should ask for KSEA with MostRecent true, MostRecentForEachStation false and HoursBefore 48, and expect NumResults to be 1.